The wrapper for CorpseBehaviour's Dissolve coroutine (the nested enumerator type _Dissolve_d__52) declares native pointers for its class, its fields and its methods, but nothing ever fills them in. They stay zero. So any use of the wrapper fails: reading its state or current value, constructing it, or stepping it with MoveNext, Reset, Dispose or Current. Every static pointer this type declares should hold a valid value as soon as the type is first used, so the Dissolve coroutine can be driven and inspected like any other wrapped type.

The nested class _Dissolve_d__52 declares a set of static readonly nint fields. Four are field-info pointers: the state, the current value, the owning instance and the loop variable i. Six are method-info pointers: the Int32 constructor, Dispose, MoveNext, both Current getters and Reset. No code assigns any of them. Its entry in Il2CppClassPointerStore is never registered either. Every accessor and invoker built on these pointers therefore hands the runtime a zero, which means it either fails or faults.

Readonly statics can only be assigned in their initializers or a static constructor, so the static constructor is where the initialisation goes. Other nested types handled alongside this one use the same shape, including the Norlelio frying coroutine and the lobby display class. First the constructor resolves the nested class from CorpseBehaviour's class pointer under the runtime name "<Dissolve>d__52". Then it runs il2cpp_runtime_class_init on it and resolves each field by its exact runtime name, such as "<>1__state" and "<i>5__2". Lazy lookup inside each accessor would also work, but it would scatter the resolution across the members and clash with the readonly declarations.

No token is available for these methods, so each one has to be found by name, return type and parameter types. That has edge cases. The explicit interface implementations carry dotted names, and one carries a generic name, "System.Collections.Generic.IEnumerator<System.Object>.get_Current". Those strings must match the runtime names exactly. The two Current getters share a return type, so only their full explicit names tell them apart. The constructor must be matched on its single System.Int32 parameter. The nested-type lookup also depends on CorpseBehaviour's own class pointer being set before this constructor reads it. Reading Il2CppClassPointerStore<CorpseBehaviour> probably triggers the outer type's initialisation, but that ordering still needs a look.

The same gap exists in other places, and they get the same treatment. The Norlelio TransitionInToFrying enumerator has many captured locals. The SurvivalLobbyController display class needs the same fix. In a static helper class, the ContainsPoint method pointer is resolved by name even though nothing reads it yet, so that every declared static ends up set. Further nested types elsewhere probably need checking for the same omission.

A test should touch _Dissolve_d__52 and assert that its NativeClassPtr and all ten field and method pointers are non-zero. A zero here would mean a misspelled name or signature. Beyond that, the test should drive a Dissolve coroutine through MoveNext and read Current via both getters, confirming the resolved methods are the right ones. It should also check that the i and state fields read back sensible values.